The test scenario helpers cannot yet bring the app up with a user who is already logged in by email. Tests for app startup with a saved registration, the side menu greeting ("Bem vindo, Carla!") and the logout flow need a real client that exists on the test server and has been validated. Validating an email registration depends on a link that the server only writes to its own output, and tests currently have no way to read that output. The scenario should capture the server's output, expose it to tests, and offer a one-call way to start the app already signed in by email.

Right now the scenario class starts a fresh test server on an incrementing port with the promotion data. It points the app at that server through LANBEVIK_SERVIDOR and gives HOME a temporary directory. It can also write a raw configapp.json through SalvarCadastro. What is missing is the server side of the email login. A saved registration only makes sense if the IdCliente in it belongs to a client the server knows. An email registration stays unvalidated until someone opens the validaemail.aspx link. The server writes that link as it "sends" the email, and that text goes to its own output, which tests cannot reach.

So I give each new server a fresh StringWriter as its output, wrapped in TextWriter.Synchronized because the server handles requests on other threads. I expose the text as a read-only property for tests to inspect. The writer has to be replaced on every Iniciar so that one scenario's log does not leak into the next. I assume the server takes output through a settable Saida property. That still needs checking on the server class, and if it is missing it has to be added there.

With that in place, a helper can register a client through cadastraemail.aspx, using the existing Caixa call. It then finds the last output line that mentions validaemail.aspx and takes its last space-separated token as the link. It GETs that link and then logs in through logarusandoemail.aspx to read IdCliente. This parsing assumes the link is the final word on its line, and the line may end in a carriage return, so I trim it. Taking the last matching line guards against earlier registrations in the same run. The defaults use "Carla+Dias" because the name travels in a query string.

A second helper starts the app without loading, registers the client, saves the same JSON shape the app stores after login, and restarts. It then waits until ClienteFb.EstaLogado is true and a MasterPage is on screen. The tests should check three things. First, a saved registration shows LoginPage first and then reaches PromocaoPage with the name "Carla". Second, the menu greets Carla. Third, "Sair" clears the saved file only after the user confirms.